The guide class's main file is crowded: the check for whether a guide may open communications or call a tower, the search for a skid surfacing position, and the routine that registers a guide on the map card and objective line all sit there among unrelated health and gravity code. That makes the file hard to navigate and review. I want these three members, CanOpenCom_Or_CallTower, GetPosSkidForSurface and AddToMcdIfNeeded, to live with the other guide code in the same namespace. Callers must keep using them under the same names, and their behaviour must not change at all.

Today the main file holds CanOpenCom_Or_CallTower, GetPosSkidForSurface and AddToMcdIfNeeded next to the PV regeneration check and AutoSetGravity_AsOverv. The first returns true when riding a transporteur. In Carthage it returns true only at the arena. Anywhere else the guide must be strictly closer than 1127 units to the territory's "CallTower / IdUniv" tower. The second walks a spiral of up to 175 points and sphere-casts downward against three named layers. It returns the first clear point at the territory's y plus skidFlyingHeight. If every point is blocked, it writes a text-zone message and returns Vector3.zero. The third adds the guide to the objective line only when camp is not Camp.NONE, activates Mcarte, and then branches on lgType.

Nothing here is broken. The problem is placement, so I am relocating the members unchanged and not redesigning them. I will move the bodies verbatim into the other file of the same namespace. Rewriting or splitting them now would mix a behavioural change into what should be an easy review. Any tidying belongs in its own change, where its effect can be judged on its own.

The relocation only works if the destination declares the same type. These methods reach into instance state: vehicleProfile, carthageProfile, spiralTester, Mcarte, nestedLG, camp and lgType. They also call GetTerritoire, TryAddGuideToCM and TryOpenCom_OrNavskid. The type is probably a partial class split across files, but I need to confirm that both files declare it as partial with matching modifiers. I also need to confirm that none of those fields are private to a nested scope that would break the move. After moving, I'll check that no copy is left behind in the original file, since a duplicate member would not compile. I'll also check that every using directive the bodies need (Unity physics, LayerMask, Debug) is present in the destination.

Tests should pin down that behaviour is identical before and after. For CanOpenCom_Or_CallTower, check the transporteur short-circuit, the arena-only rule in Carthage, and the strict "less than 1127" boundary. For GetPosSkidForSurface, confirm the returned y is the territory height plus skidFlyingHeight and that a fully blocked spiral yields Vector3.zero. For AddToMcdIfNeeded, confirm a camp-less guide is kept off the objective line while its map card is still activated. Beyond that, a clean build and a scene run where a guide surfaces the skid should be enough.